The AASHTO check equations, such as the Vc interaction equation, still tag each line with the old unit-system names and spell the settings type with a redundant namespace qualifier. The unit-system enumeration and some variable names have been consolidated and renamed project-wide, so these classes no longer match and need to be brought in line. Each equation should still appear under the same unit system as before: the KMN line as the natural-units form and the KMN-free line as imperial. The documented output must not change.

Today InteractionVcEquationAASHTO builds two inline equations for Vc. The first includes the KMN constant of 0.001 and is tagged UnitSystem.Natural. The second is the same product without KMN and is tagged UnitSystem.Imperial. The constructor also takes its settings as Document.DocumentSettings, which is redundant because the class already lives inside MelnoVex.Document.Checks. The unit-system enumeration now uses uppercase members (NONE, METRIC, IMPERIAL), so the old member names no longer line up. That is the whole problem: naming, not behaviour.

The fix is a mechanical mapping. Imperial becomes IMPERIAL. Metric and the old SI both become METRIC. The natural-units tag on the KMN line maps to NONE, which I take to be the member that now stands for the natural-unit form. I should still check how the renderer treats NONE, so that the KMN line is chosen exactly as before and is not dropped or shown in every unit system. I keep the equation structure, the KMN factor and the comments as they are. I am not adding compatibility aliases on the enum, because one consistent set of names is the point.

The same edit has to run through the sibling classes: the theta, Ut, variables and radius-of-gyration equations. Each drops the Document. prefix and moves to the new unit-system names. The utilization equation also switches EnumVariable.UNM to U_NM, and the variables equation loses its unused Cracking import. A useful test renders the Vc equation in natural-unit and imperial settings and checks that each shows the same line as before, with KMN present only in the natural-unit form.